The card-dealing and card-marking code in GameManager is hard to read because several unrelated GameObjects share the one-letter name "b". The same letter is also used as an int in the ellipse setup. Other locals have vague names such as "r", "num" and "vars", and a couple of spots declare and then assign in separate steps. Please clean up the naming so each variable says what it holds. Runtime behaviour must stay exactly as it is: same object names, tags, components, parenting order and returned values. Future bugs in card layout and marking should then be easier to track down.

Right now GameManager uses "b" for several unrelated things. In the dealing loop it is the card GameObject named "Card_" plus the index, which gets the "PlayerCard" tag, an Image, a Button wired to SelectCardToStack, and the dye and card marks. In MarkCardsForDye it is the "SetImage" child. In the isle-icon helper it is the "IsleImg" child. In CreateElipsLine it is an int holding half the screen width. Someone reading a stack trace or a log line cannot tell from "b" which object they are looking at. Nothing is functionally broken. The work is purely about readability.

My plan is to rename each GameObject local after what it is. In the loop it becomes cardObject. In MarkCardsForDye it becomes setImageObject. In the isle helper it becomes isleImageObject. I am deliberately not touching the string names passed to new GameObject. Lookups elsewhere, such as FindIndexOnThePlayerCardList(item.name) and the Split('_') parse of currentCard.name, depend on the "Card_" prefix, so those strings must not change. I am also leaving "b" and "a" in CreateElipsLine alone. There they are the ellipse semi-axes, the Debug.Log labels "ra" and "rB" refer to them, and short axis names are conventional for an ellipse. The only change there is to fold "float a; a = ..." into one initialised declaration.

In the curve-point helper, "r" holds the Atan2 result converted to degrees, so I will call it angle. The helper currently builds a named array "vars" only to return it. I will return a new float array of x, y and angle directly. The element order must stay exactly x, y, angle, because callers probably index into it by position. When _order is 0, angle stays 0 just as r did, so the first point still reports no rotation.

In the method that sets lineOfCard, "num" is the parsed suffix of the card name and is used as an index into playerCardList, so cardIndex describes it better. The parsing and indexing stay the same. A name without an underscore will still throw just as it does now. That is outside the scope of a rename.

I also considered pulling the repeated "create GameObject, add Image, parent it" pattern into a shared helper. Its three uses differ in colour, raycast settings and sibling order, though, and a rename-only pass keeps the change easy to review. I will also keep the existing redundancies unchanged, such as calling GetComponent<Image>() after AddComponent<Image>() and setting raycastTarget = false twice in the isle helper. Changing them is harmless but outside this task. The loop's im variable and the button lambda stay as they are.

Every rename is local to its method, and the types and call sites are untouched, so no other code needs to change. This is a partial class, so I should still check the other parts of GameManager for anything that refers to these locals by name in comments or reflection, though that is unlikely. There is nothing new to unit-test. The check is that the game runs exactly as before. Dealt cards should still appear as "Card_N" with the PlayerCard tag and SetImage and IsleImg children, fade in over 0.5 seconds, and report the same position and angle values from the curve helper.